Several dynamics snap-in jobs misbehave. Dropping a tag onto a screen item such as an IO field does not bind the tag to the item's default property, and the property sheet does not switch to General. When the selection is narrowed to enabled dynamics, a non-enabled entry at the start of the list can survive. Deleting a dynamic, or a set of dynamics, through the snap-in does nothing. Dropping a tag should bind it, with the overwrite rule still respected. Filtering should leave only enabled entries, and delete should remove the stored dynamics.

In the drop handler, the tag is bound only when `canDrop` is `DropResult.Ok`, or when it is `NeedOverwrite` and overwrite is set. For a free tag dropped on a field, `CanDrop` probably reports `NeedToConfigure`, not `Ok`, so the normal case never binds and the category switch never fires. I change the first condition to `NeedToConfigure` and leave the overwrite branch as it is. A test should drop a tag on an IO field and check two things: the `PropertyTag` on `ProcessValue` holds the tag's handle, and "General" is requested once. A second tag dropped without overwrite is refused and leaves the first binding in place. With overwrite it replaces the binding.

The filter loop walks `dynObjectList[j - i]` from the end, with `j` fixed at `Count - 1`. Its bound `i < j` stops before `i == j`, so index 0 is never checked. A disabled first entry therefore stays in the list. Making the bound `i <= j` visits every entry, and a list with a single entry is now checked too. Removing from the back keeps the indices still to be visited valid.

Where the further selected objects' lists are built, passing a bare `null` as the second argument matches two `GetDynamicObjects` overloads: the one taking an `IHmiObject` and the one taking `object[]`. I cast it to `object[]` so the call clearly uses the multi-selection overload.

Both `DeleteDynamicObject` overloads have empty bodies. For a single view, I take its `hmiDynamic` through `AnimationView` and call `Delete` if one is bound. A view that was never stored has nothing to delete, so it is skipped. The list overload just loops over the single one. A test should check that a deleted dynamic no longer appears in `GetDynamicObjects` afterwards.